The client's handling of several server push events has no test coverage, so regressions go unnoticed. Untested today: a march update that turns an existing march into an assault-creator march; money and level changes; bookmarks, which must be reachable by key and by map point and must leave both when deleted; quests moving to completed and closed; material counts adding up, and crafting that needs four of the class below; aces and their upgrade queue going to the right city. I want tests that fix the current expected behaviour of each of these.

The existing tests drive the client by feeding JSON events through Receive and then checking the user model and the manager events. The march test covers add and delete, and the boost test covers add, update and remove. Other event families the client handles have no checks at all: march update, user money and level, bookmarks, quest completion and closing, materials, and aces. I cover them in the same style and do not change production code. If one of these assertions fails, that points at a real bug to look into, and the test should not be loosened to pass.

For marches, I extend the existing scenario instead of writing a new one, because it already has m2 left in city 1 after m1 is deleted. I assert that MarchManager.IsAssaultCreatorMarchExist(1) is false at that point. I then send an mrq.upd that changes m2's mid to (int)MarchType.AssaultCreator and assert it turns true. That shows an update re-evaluates the march type and does not just refresh timers. The update also has to raise the change callback, so the expected sequence gets "march Update 1 m2" between the remove and the reinforce entries.

Money and level are small, so they go into the boost test. I rename that test to PlayerMoneyLevelBoostsAndBookmarks so it covers general user state. Bookmarks belong there too. Each one is stored in Bookmarks by its bkk and also in BookmarksByPoint by its location. The edge case I care about is that bkm.del carries only the key. The handler has to find the point from the stored bookmark to clear the second index, and a stale entry there is the likely failure. So I look the name up through the point taken from the keyed entry, and after the delete I assert both collections are empty.

For quests, I send qsc.add for 5 and 6 and then qsd.add for 5. Quest 5 should read Closed, quest 6 Completed, and quest 7, never mentioned, Active by default. The Changed handler should fire Update for the completion batch and ClosedAdded for the close, in that order.

Materials have the most edge cases. Three units of class 1 must not be enough to craft one class 2, since crafting takes four of the class below. A second mat.add brings two more class 1 units and one class 2 unit. That checks the counts are added, 3 + 2 = 5, and not replaced. One craft then succeeds. A craft of two fails with only one class 1 unit left. Crafting the lowest class must fail, because nothing sits below it. Finally, a mat.del that lists every class should remove the material key entirely, leaving no empty entry behind.

For aces, I check that ace.lst puts an ace with a cid into that city and an ace without one into CurrentCity. I check that ace.upd changes the level in place, and that ace.uqa and ace.uqr add and remove the queue entry keyed by pid in city 2. UpgradeQueueChanged should report "Add u1" and then "Remove u1". I also need to fix the indentation of the [Fact] attribute before the quest test to match the rest of the file.